Two helpers on the partial class MindMapStateService are public: ExpandSelectedPdfDocumentsAsync and PrepareSelectedCanvasChatImagesAsync. Through them, outside callers can reach internal canvas-chat preparation steps. The class's public surface should show only its intended API, with these steps kept as internal details.

ExpandSelectedPdfDocumentsAsync and PrepareSelectedCanvasChatImagesAsync both take the selected ids, a snapshot list of NodeModel and a ChatReplyOwner. The first returns the saved nodes and the second returns BridgeCanvasChatImage items. They look like steps of the canvas chat flow, not entry points. Being public invites misuse and makes refactoring harder. The least invasive fix is to make both private. Making them internal would still let them be reached from elsewhere in the assembly, and moving them out of the class would mean rewiring their state access.

MindMapStateService is a partial class, so private members stay visible from its other parts. I still need to check that IMindMapService does not declare either method; if it does, I have to drop them from the interface too. Callers in other classes and tests that call these helpers directly need a look, and should go through the public flow instead. The build itself will confirm that nothing outside the class still references them.